The raster-image insertion code and its neighbours call a set of static helpers whose names say nothing about what they do: XenonBeacon, VaultHolder, SentinelSeventySix, Cobalt, EmberVault2, Holder0334 and several numbered SingletonHolder/InstanceHolder classes. Reading this code means looking up each call to learn whether it opens an object, starts a transaction or builds a matrix, which makes review and fixes slow and error-prone. I want these helpers to carry names that describe their purpose, used the same way everywhere they are called. The program's behaviour must not change.

Today the method that inserts a raster image gets the database from the current document through XenonBeacon.GetDatabase. It starts the transaction with SingletonHolder0576.StartTransaction and opens the image dictionary, block table, model space and draw-order table through VaultHolder.GetObject. It builds vectors with SentinelSeventySix.Initialize and reads the origin from SingletonHolder0415.GetOrigin. Displacements come from SingletonHolder1078 and SingletonHolder02813, and Holder0334.TransformBy applies the transforms. InstanceHolder11914 commits the transaction and SingletonHolder10811.Dispose2 disposes it. The world-file reader uses EmberVault2.Abs and SingletonHolder07616.Initialize. The logic is sound, but none of these names tells a reader what the call does.

The cause is only the naming. Each helper is a thin static wrapper over one Teigha, LanlaZa or system operation, and I can read that operation off its arguments and the cast on its result. So I give each class a name for that operation. The database getter becomes DocumentDatabaseGetter, the transaction opener TransactionStarter, and the object opener TransactionObjectOpener. The others become Vector3dInitializer, DisplacementMatrixFactory, Point3dSubtractor, EntityMatrixTransformer, BlockTableIdGetter, SymbolTableRecordIdGetter, BlockRecordEntityAppender, TransactionCommitter, ResourceDisposeInvoker, ObjectIdHandleReader, AbsoluteValueCalculator and Point3dAssigner. The class that supplies GetOrigin becomes OriginMappingAndClockFactory, because it probably holds more than the origin and the name should cover that; I still need to confirm its other members. SingletonHolder0838, SingletonHolder0802 and SingletonHolder1052 stay as they are in this pass.

The code also suggests another route: drop the wrappers and call the Teigha methods directly, such as transaction.GetObject or database.BlockTableId. I am not taking it. Every file here goes through these static helpers, and changing call style in one place would make it inconsistent with the rest. Direct calls would also be a bigger change than a rename and could alter overload resolution or how the OpenMode casts bind. Renaming the classes keeps the method names and signatures, including Dispose2, so every call site keeps its meaning.

The signatures need care where they take ref parameters. Vector3dInitializer.Initialize, Point3dAssigner.Initialize and CoordinateSystem3dInitializer.Initialize fill a struct by reference. ObjectIdHandleReader.GetHandle takes ownerId by ref. These must keep their ref semantics or the vectors and point would stay at their defaults. The comment on transform order still holds: the world-file matrix first, then the rotation about the origin, then the displacement to position. None of the arithmetic, the ResourceConstants reads or the order of operations changes, and the try/finally disposal of the transaction and document lock stays the same.

The same helpers are called from other files. The legend builder, the sheet aligner and the text-boundary command all call XenonBeacon, SingletonHolder0576, VaultHolder and InstanceHolder0532/0493/0295. Those files also use helpers of their own, such as Hawthorn, SentinelSixtyFive, BevelToken, Zenith, MarkerType055 and SingletonHolder0408, which get descriptive names at the same time. Every caller across the project has to change together, or the build breaks on the old class names. I will search for each old name to be sure none remains.

The main check is that the solution compiles. After that, the rename should leave behaviour unchanged. A test should insert a raster image with a known world file and position. It should pin down that the returned extents match what the code produced before, that the image ends up at the bottom of the model-space draw order, and that an existing image definition with the same name is reused. The world-file conversion should also be pinned for a negative y pixel size, so the Abs call still yields a positive height.